Several test classes for the example game each carry their own private copy of the code that reads the HUD's BallTime (m:ss.s) off a printed screen. The play tests also keep their own way of finding the screen printed at a fractional time such as 6.60 s. The copies differ slightly and can drift apart. Also, the shared screen lookup quietly returns an empty string when a screen is missing, so a test can fail on a misleading message or pass without checking anything. I want one shared way to read BallTime and to get a screen at any time. A missing screen should fail loudly.

Today this test class has a private static BallTime that matches "BallTime: (\d+):(\d+\.\d)", asserts the match succeeded, and returns minutes times 60 plus the parsed seconds, using the invariant culture. StartJobTests has a near-identical copy that writes the culture's full name. PlayJobTests builds BallTime from two separate Number calls, and it has its own At helper for screens at times given as strings like "6.60". ExampleRun.Screen takes only an int, builds its header as seconds + ".00 s", and returns "" when that header is not in the output.

That empty return is the real hazard. A BallTime parse of "" fails, but the message shows an empty screen instead of saying which screen was missing. A DoesNotContain check on "" passes without testing anything. So I am moving the one regex-based BallTime into ExampleRun as a public static method. Screen will take a double, format it with "0.00" under the invariant culture, and assert that the header exists, reporting the header and the whole output if it does not. I keep BallTime static because it only parses a string. It could stay a helper in each class, but one definition is the point.

In this class the call sites only change to ExampleRun.BallTime. The calls run.Screen(7), run.Screen(10), run.Screen(12) and run.Screen(9) now convert int to double, and the "0.00" format must give "7.00", the same as the old int path. The format matters for times like 6.6: it has to give "6.60", which is what the output header uses, and it must not depend on the machine culture's decimal comma. StartJobTests and PlayJobTests drop their copies, and At calls become run.Screen(6.6) and the like. This class may no longer need Regex or CultureInfo in some places, but the Tap helper still uses CultureInfo, and other code in the file probably still uses Regex, so I will leave the usings as they are.

The existing tests already cover this well. The BallTime differences and equality checks show that parsing still works. The fractional-time screens in the play tests show the header formatting is right. Any screen asked for but never printed will now fail with a clear message.